The generated controller files under the CompanyProfiles controllers carry many unused using directives. They clutter the files, hide the real dependencies, trigger IDE and analyzer warnings, and add needless coupling to namespaces. The aim is to keep only the imports each file actually uses, with no change in behaviour.

This file imports a batch of namespaces it probably never references: Common.Interfaces, Common.Persistence, Common.Types, MvcLib.Common.Interfaces, MvcLib.Exceptions, MvcLib.View, MvcLib.ViewModels and ViewModels.Generated. The same pattern runs through the sibling generated controllers in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated, so I am pruning them together. I keep Collections, Helpers, Controllers, Expressions, TreeModel, ViewElements and ViewElements.Elements, since types from those appear to be in use.

A using directive does not change runtime behaviour, so the only risk is a compile failure. That happens if a removed namespace still provides a type, an extension method or an attribute that the code relies on. Extension methods are the hard case because nothing in the code names their namespace. The real check is that the project builds cleanly with no new errors. If these files are regenerated, the generator's template probably needs the same trim, or the unused imports will return. That still needs a look.